Some local variable names in the entity/schema helper mislead readers. The variable that holds the InterpretTimeLayer table name is called as if it were a second depth-layer table. The variable holding a single CREATE INDEX statement is named like a list. Anyone checking which table gets the MAXZ column, or what the index helper runs, has to stop and double-check. The names should describe what they hold, and behavior must stay exactly the same.

In EntityHelp, the schema-upgrade code looks up the table name for InterpretTimeLayer. It keeps that name in tableNameOfInterpretDepthLayer2, checks IsAnyColumn for MAXZ, and calls AddColumn. The "DepthLayer2" suffix suggests a second depth table, though the value comes from GetTableName<InterpretTimeLayer>(). I'll rename it to tableNameOfInterpretTimeLayer so it matches the entity and sits naturally beside tableNameOfInterpretDepthLayer. The index helper builds one CREATE INDEX string, IDX_{table}_{column}, and passes it to Ado.ExecuteCommand. The variable is called sqlList but holds one statement, so I'll call it sql. I'm leaving info1 and info2 alone; they're paired and clear enough. I'm also not restructuring the depth/time blocks into a shared routine, since that would move this beyond a pure rename.

Both are local renames, so nothing outside the method depends on them. I only need every use inside each method updated: the IsAnyColumn and AddColumn calls for the time table, and the ExecuteCommand call for the index. The SQL text, the index-name format and the conditions stay as they are. The same cleanup is going on elsewhere, such as GetMemberExpression and the abc/test locals in the query helpers, so this fits that effort. There's no behavior to test beyond the build. If there is an existing check that the MAXZ column gets added to the time-layer table, it should still pass unchanged.